In LoadTabViewModel, the local that holds the clicked tab is named selectedVieModelName. The name is misspelled and misleading, because the value is a TabModel, not a view-model name. Give it a clear name so the method reads correctly, and keep its behaviour exactly as it is now.

LoadTabViewModel casts its argument to TabModel and logs an error and returns if the cast yields null. If the tab has a ViewModel, it deactivates every entry in ViewModels, marks the tab activated, makes its ViewModel the CurrentViewModel and sets IsTopLevel. It then calls Predicate when that is not null. The local holding the tab is called selectedVieModelName. That name is misspelled, and it suggests a string name when the value is the whole tab object. I'll rename it to selectedTab, which matches what it holds and its TabModel type.

The rename is purely local, so nothing outside the method needs to change. No behaviour changes, including the existing comment that IsTopLevel is set but never cleared, which I'll leave alone. Existing tests around tab selection should pass unchanged. A test could check that selecting a tab sets CurrentViewModel, IsActivated and IsTopLevel, and that a null Predicate is skipped without an error.